This Siigo-style accounting export class no longer lines up with the shared request-status and database-type enumerations. Its progress updates use status names that the other report generators no longer use. It refers to SQL Server under a spelling that does not match the rest of the report code. Because of this, the class fails to build, or it reports states the request monitor does not recognise. It should report "in process" while it works and "finished" when the file is stored, under the same status values as the other reports, and it should keep choosing the right SQL dialect.

Right now the class writes progress through `bdPeticion.CambiarEstado` with `enumPeticionEstado.Ejecutando` at several points. These are the "Iniciando..." call during setup, the per-row "Procesando registro" update on the first row and every 500th, the "Termina Generacion de Archivo" and "Insertando archivo parte" messages when a part is closed, and the same two messages in the final block. The final block marks the request `enumPeticionEstado.Finalizado` with "Archivo Terminado". It does this both on the path where `_cuentaPorEntidad > 0` and on the path that only initializes and terminates an empty file. The query that picks the net-pay account uses `EnumTipoBD.SQLServer` to decide whether to emit `TOP 1`. Oracle gets `AND ROWNUM = 1` instead.

The sibling generators are being moved onto one vocabulary. One used `EnEjecucion` and another used `Procesando`. Both now report `enumPeticionEstado.Proceso`, and the completion state they refer to is `Terminado`. Their dialect checks compare against `EnumTipoBD.SqlServer`. That points to the shared enums exposing `Proceso`, `Terminado` and `SqlServer`, so the old names here either no longer exist or no longer mean what the monitor expects. I still want to open the enum definitions to confirm this before relying on it. Either way this file has to follow suit. Otherwise it stops compiling, or it leaves requests in a state nothing else recognises.

The fix is a straight rename at each call site. Every in-progress update becomes `Proceso`, both "Archivo Terminado" updates become `Terminado`, and the dialect test becomes `SqlServer`. I could add aliases on the enums to keep the old names alive. That would leave two names for one state and undo the point of unifying them across reports, so I'd rather change the callers. Mapping status strings or integers by hand would be worse still, because the status column has to carry the same values every other report writes.

The messages themselves do not change. The monitor keeps seeing the same text, including the part numbers taken from `_cantidadArchivosGenerados` and the row count taken from `_cuenta`. The 500-row throttle stays as it is. The order of calls stays the same as well: close the file, insert it, mark it done, then `ActualizarPeticion` with "Siigo_" plus the part number. I must not miss the empty-result branch. It is the only other place that marks the request complete, and if it kept the old value, a run with no rows would end in the wrong state. Some comments still mention `Finalizado`, and in a sibling file `EnEjecucion`. They are harmless, but they are worth tidying so the text matches the states actually written.

The dialect change depends on `SqlServer` meaning exactly what `SQLServer` meant. If it does, SQL Server still gets `TOP 1` with no `ROWNUM`, Oracle gets `ROWNUM = 1` with no `TOP 1`, and the subquery keeps returning a single account. Other files in the project probably still use the old enum names too. A full build will show where, and those need the same treatment.

A test should run the export against a small payroll and check the recorded status sequence. It should start with `Proceso` and "Iniciando...", keep `Proceso` through the progress and file-insertion messages, and end in `Terminado` with "Archivo Terminado", both when rows exist and when none do. A second check should confirm that the generated account-lookup SQL contains `TOP 1` for a SQL Server certificate and `ROWNUM = 1` for an Oracle one.